The analytics label helper no longer compiles against the shared amount-value-type enum. Its members are now called Value and Percentage, not Amount and Percent. The number formatter's percent option has also been renamed. The helper's formula parsing and label formatting need to work again with these names. A percentage formula should still yield a percentage, and a plain number should still yield an absolute amount. The formatted labels should look exactly as they did before.

Today the helper handles two kinds of formula. A formula ending in a trailing character, probably "%", has that character stripped and the numeric part parsed as a float with the invariant culture. The result is tagged AmountValueType.Percent, or zero with the same tag when parsing fails. Any other formula is parsed as a decimal and tagged AmountValueType.Amount, and unrecognizable input falls through to the fallback that throws. The formatter switches on those same two members: amounts go to CurrencyFormatter with the symbol removed, and percentages go to NumberFormatter with a percentageSymbol argument. The enum now exposes Value and Percentage, probably because it is shared with models such as AmountVariationBase. The formatter's parameter is now called suffix. So every reference here is stale.

I will map Amount to Value and Percent to Percentage, and pass "%" through suffix. The invariant culture and the two decimal places stay as they are. I will update the explanatory comments too. I am not adding compatibility aliases on the enum, because a second set of names would invite the two spellings to drift apart. The parsing behaviour does not change. The unparsable-percentage case still returns zero rather than throwing, and the default switch arm still returns an empty string. Other callers of the old names across the project still need a look. A test should pin that "12.5%" parses to 12.5 with Percentage and "-50.25" to Value. It should also check that the labels come out as "12.50%" and the unsymbolled two-decimal amount.